The NF525 cash-register utility window still works with the sale-day and sale-ticket business objects from the old `piu_Ventes` assembly. The sales code is moving those objects into the `ralrifen_Ventes` namespace, where `MetierDebit` and `MetierJourneeVente` are being rebuilt. Once that happens, this form no longer lines up with the rest of the sales module. The goal is for the form to accept and work with the `ralrifen_Ventes` objects, so callers can open it with the new sale day. Its behaviour must stay the same: looking up a ticket by its number, taking a ticket that is on hold, running F8 actions and editing the invoice.

The form keeps two public fields, `_MetierJourneeVente` and `_MetierDebit`. Both are typed against `piu_Ventes`. So is the constructor that takes a sale day, and so are the local `metierdebit` variables in three places: the F8 action handler, the lookup by ticket number (`vCode`), and the pick from the list of tickets on hold (`ListeDebitAttente`). Those local variables are filled inside `LienSGBDM.SGBDM.Action` callbacks and then assigned to `_MetierDebit`. The invoice object stays `norteRo.Metier.Mouvement.MetierFacture` and is not affected.

The cause is simply the type identity. Callers in the sales module will build a `ralrifen_Ventes.MetierJourneeVente`, and a form that only accepts the `piu_Ventes` type cannot receive it. I could add an adapter or a second constructor overload that keeps the old type. That would leave two parallel object models inside one form, and the fields are public, so other code reads them. Retyping everything to `ralrifen_Ventes` is cleaner. The new `MetierDebit` is a partial class with its own nested `DetVte` and `ModReg`, so the methods this form calls still need checking: `GetLigVteNoLigVte`, `GetLigVteNDebit` and whatever the load calls use. If any of them are missing or have a different signature, they have to be added on the new side, not worked around here.

I'll also drop the `using` directives for `RepMetier.MetierBase`, `LienSGBDM.SmartAction` and `LienSGBDM.SmartRefMethod`. These probably only served the old objects, and after the switch the file should compile without them. If something still needs them, the compiler will say so. Any other form or caller that reads `_MetierDebit` or passes a `piu_Ventes` sale day to this constructor has to move at the same time.

A test should open the form with a new-model sale day and load a ticket by number. It should check that `_MetierDebit` is set and that `GetLigVteNDebit` matches the code entered. It should also load a ticket from the on-hold list, and run an F8 action in both cases, when `_MetierDebit` is null and when it has no line number, to confirm the asynchronous path still creates and reuses the ticket.